The app tests now have several separate ways to reach the signed-in main screen and to type a PIN. AppSession.SignIn does it, MainScreenTests.SignIn does it, and the PIN-screen tests and the notification tests each carry their own private keypad helpers. The copies have started to differ. One hardcodes 1234 instead of the client's PIN. Another writes the last-login setting by hand. I want a single sign-in path and a single PIN-entry path that every test uses, so the flows are asserted the same way everywhere.

In the notification tests, the local SignIn calls MainScreenTests.SignIn and then writes UserSettingsMapping.LastLogin with the user's phone by hand. After that it sets ProgramMainActivity.ShakeAllowed. A private TypePin taps Butone through Butfour, which silently assumes the PIN is 1234. After a notification's ContentIntent opens S_PinActivationActivity, the tests call TypePin. The PIN-screen tests have their own StartAtPin and EnterPin, and AppSession.SignIn is yet another full sign-in that registers the user and sets user.Pin.

I'm making MainScreenTests the single owner of the flow. Its SignIn will set user.Pin to the value it types, 1234 when none is given, and will assert that it lands on ProgramMainActivity. That lets callers rely on user.Pin afterwards. EnterAtPin already restarts the host, denies permission dialogs and types digits. What it can't do is type on a PIN screen that is already showing, which is the case after a notification tap. So I'll give it a start flag that defaults to true and skips the restart when false. That is better than keeping TypePin, because the keys come from user.Pin rather than a fixed sequence.

The hand-written LastLogin write goes too. I'm probably relying on the real login flow to record that value itself, and I still need to confirm that the subsequent PIN launch behaves the same. If it doesn't, the notification tests will show it by failing to reach S_PinActivationActivity or the main screen. AppSession shrinks to just the landing path. Callers register through BackendFixture.Register or Register and pass the user in. The "Forget PIN" test can call EnterAtPin with an empty PIN just to reach the screen. The tests should pin down that the wrong PIN keeps the PIN screen with a toast, and that the right PIN, typed with start false, reaches ProgramMainActivity from both a notification and a restart.